When the horizontal scrollbar is dragged a long way, or jumps in one event (clicking the track, dragging fast), the main grid and the top/bottom grids creep along by only one column per scroll event. They end up out of step with the bar and need further events to catch up. They should snap directly to the column edge nearest the bar so scrolling feels immediate and stays aligned.

Right now, for each grid where IsTopBottomGrid or IsMainGrid is set, the handler starts from item.GridView.LeftCoord. It adds or subtracts exactly one nDefaultColumnWidth when m_HScrollBar.Value is at least half a column to the right, or more than half a column to the left, of that offset. So a bar move of several columns in one event shifts the grid by only one column. The column computed earlier from m_HScrollBar.Value / nDefaultColumnWidth is overwritten inside the loop and never used. It also floors instead of rounding, so it would not line up with the half-column threshold anyway.

I'll keep the half-column hysteresis as the trigger, so small jitters still don't move the grid. When it fires, the grid goes to the nearest column edge, computed once as (Value + width/2) / width * width. Rounding matches the threshold only when the width is even: with an odd width, a bar exactly width/2 past the current edge triggers a move but rounds back to that same edge. I also make nLeftCoord a local per item. Edge cases include a bar exactly half a column right, which should round up, and a bar at 0. A test should pin down a multi-column jump landing on the rounded edge in a single event.